Our Sage 200 connector still writes audit log entries through explicit get_/set_ accessor calls on LogEntryInterop, such as set_ErrorReason and get_ResultCode. We want ordinary property syntax throughout, so the code stays readable and consistent wherever log entries are built. We also want callers of SetFieldDecimal to be able to rely on the standard monetary/quantity precision without passing it every time.

Today GenerateLogEntry creates a log entry from _auditController's collection and fills it in with entry.set_ErrorReason and entry.set_ResultCode. The result code is the exception's type name, or an empty string when no exception is passed. It then reads both values back with get_ResultCode and get_ErrorReason to build the WriteTrace message. The despatch warning path in another class does the same thing with the SOP_DESPATCH_NO_ITEMS_WARNING text and a "-1" code. I will switch every one of these to assignment and read of ErrorReason and ResultCode. That assumes the interop type exposes them as properties, which probably still needs a check against the referenced assembly. Values, the trace format and the warning-versus-error branching all stay the same.

For SetFieldDecimal I will give decimalPlaces a default of DP_ACCOUNTS_MONETARY_QTY. Existing explicit callers are unaffected, and new callers can drop the argument. Because the default is an optional parameter, the constant has to be a compile-time const. A test should confirm that the trace text and the collection entries are unchanged, and that omitting decimalPlaces rounds to the monetary precision.